In the RedGift class, several event handlers cast the payload into a local variable and then copy it into a field on the next line. This is needless noise. The handlers should assign the cast result to the field directly, and their behaviour must stay exactly the same.

OnSignInSuccess, OnBagInfo and OnExchangeHistory each do the same thing. They cast the event's data to a concrete type (ScAccountSignInSocial, PsRedGiftBag, ScRedGiftExchangeHistory), store it in a short-lived local, and on the next line copy it into _account, _bag or _exchangeHistory. The local is never read again. In OnSignInSuccess, the calls that follow, GetBag and GetSocialConnections, take nothing from it. So folding the cast into the field assignment is a purely cosmetic cleanup.

Semantics don't change. The explicit cast still throws on a wrong payload type, the field gets the same reference, and the assignment still happens before GetBag runs. I keep the hard cast rather than switching to "as", because that would quietly turn a type error into a null field. OnQuestState has the same pattern nearby, and I should check whether it deserves the same treatment. No new test is needed beyond the existing behaviour: each handler stores the payload it receives.